The project cannot build because several shared game types are referenced across the scripts but never defined. These include game mode, game state and turn phase, difficulty level, shot direction, audio source kind and GUI transition state. They need to exist in one common place so sound, statistics, menus and gameplay compile against the same definitions.

This file currently holds shared top-level declarations such as SweepPhase and the rpReceiver delegate. Yet SoundManager's PlaySound takes an AudioSourceType, and the new StatisticManager will store a DifficultyLevel, and neither type is declared anywhere. Other scripts probably also switch on game mode, state and shot phase. The cleanest fix is to declare these enums here next to SweepPhase, as top-level types, rather than nesting them inside one class and forcing qualified names everywhere.

I give each enum a zero member where a neutral value makes sense: None, Undefined, Easy, PrepareFieldForShoot, Left. That way default(T) and uninitialised fields land on a sensible value. Member names matter because statistics will be persisted to Global.statisticsFile, probably through XML, which writes enum names. Renaming members later would break saved files. A test should confirm the build and that a statistics record round-trips with its difficulty intact.